The health-bar scaling in Character casts maxHP to float even though HP is already cast. The second cast is redundant noise and appears in two places. Tidy those divisions so the code reads more cleanly, and leave the bar behaviour exactly as it is.

In Character, both the damage path and the healing path compute healthPercent as (float)HP / (float)maxHP. They then write that value into the x scale of HPBar's localScale and keep y and z unchanged. Once HP is cast to float, C# promotes maxHP to float for the division anyway. So the cast on the denominator does nothing, and it only clutters two nearly identical lines. I'm dropping it and keeping the cast on HP. The cast on HP is the one that matters, because without it the integer division would truncate the result to 0 or 1.

The result is the same for every input. The existing comment says HP is clamped at 0, and healing caps HP at maxHP, so the ratio stays within 0 to 1. A maxHP of zero would behave exactly as it did before. The other changed files probably need a quick look for the same pattern. Existing tests of the bar's scale after damage and healing should pass unchanged.